When a restore search finishes, the UI is told the search is done while the database connection or reader is still open. The completion signal should come only after the search has fully released its connection, so the UI never reacts to a search that is still holding resources.

Both search paths currently call RBrestoreUI.SearchFinishedDelegate() too early. The OLE DB path calls it before oleDB.Close(). The SQL path calls it inside the reader block, before myReader_SQL.Close() and before sqlConn.Close(). If the UI answers the signal straight away, for example by starting a restore or a new search against the same database, it can do so while the old connection is still open. The fix is to make the completion call the last step of each try block, after every Close. That keeps the "Select files to restore" status message where it is.

A try/finally around the completion call would also fire it after an exception, which changes behaviour the catch blocks probably handle differently, so I am not doing that. The same reordering is needed in the matching JalriLin search code. Because AddStatus can be called from the search worker thread, it must marshal onto the window's thread. A test should check that the completion callback sees the connection already closed.